The Activity entity no longer builds against the current attribute vocabulary of the entity framework. Its property annotations still use the old query access restriction kinds (Read, Write, None), its class-level copy/move annotation uses CreateReference, and it imports a namespace that should not be relied on. Other entities such as ExtensionSchema, Pattern, IActor and ProjectGroup are being moved to the current terms (ReadOnly, ReadWrite, NoAccess; Copy, Move and similar). Activity needs the same treatment, so that it compiles and each property keeps the access level it has today.

Activity is annotated throughout with QueryAccessRestriction attributes. Some use the short form through the imported namespace, and some spell out RiaFramework.RiaEntityAttributes.QueryAccessRestrictionKind in full. The kinds used today are Read, Write and None. A few properties pass three kinds rather than one: Restriction, StartDate, EndDate, Duration, RestrictionDate, Workload and SchedulingKind. The class itself carries AllowedCopyMoveAction(CopyMoveAction.CreateReference). The other entities being updated alongside this one use only ReadOnly, ReadWrite and NoAccess for restrictions, and Copy, Move, CopySameOwner, CopyAndMove and None for copy/move actions. So the old names in Activity are probably no longer members of those enums, and that would explain why the file stops compiling.

The mapping I want is one-to-one and keeps meaning. Read becomes ReadOnly, Write becomes ReadWrite, and None becomes NoAccess. This has to hold in both the short and the fully qualified spellings, and it has to hold in every position of the three-argument forms. The argument order must not change. I don't need to know exactly what each position stands for. It is enough that Restriction and the date, duration and workload properties stay ReadOnly, ReadWrite, ReadWrite, and that SchedulingKind stays ReadOnly, ReadOnly, ReadWrite. I am deliberately not collapsing those overloads into a single kind, because that would change behaviour for whichever contexts the later arguments govern.

The copy/move attribute needs more judgement. CreateReference has no obvious counterpart in the names the other entities now use. Copy is the nearest member, and it is what I plan to use. The class summary still says an activity can reference another activity. That sentence describes the domain model rather than the copy behaviour, so I am leaving it alone. Still, whoever owns copy and move handling should confirm that Copy is the intended behaviour for activities.

The import of Ixtevo.Objectif.Components.EntityComponent.Entities.Resources is going away. Other entities in this set are also dropping imports of namespaces they don't need. Before I remove it, I have to check that nothing in Activity resolves through it. The RelatedUnit(typeof(TimeUnit)) and RelatedUnit(typeof(WorkloadUnit)) annotations are the likely candidates. If those types live in that namespace, the build will tell me, and I will need to import them from wherever they actually are.

For edge cases, I need to search the whole file for any remaining QueryAccessRestrictionKind or CopyMoveAction usages, not just the ones I remember. That includes the odd multi-line fully qualified attributes above StartDate and EndDate, where indentation is irregular and a search could easily miss one. Properties that already carry other attributes, such as NumberFormat, LargeTextFormat and RelatedUnit, keep those attributes exactly as they are. Only the restriction kind changes. Anything outside the entity that switches on these enum values, such as query builders or access scope evaluation, probably needs the same renaming. That still needs a look in the rest of the project.

A test should check attributes on Activity by reflection. Restriction and the scheduling-related date, duration and workload properties should report ReadOnly, ReadWrite, ReadWrite. SchedulingKind should report ReadOnly, ReadOnly, ReadWrite. IgnoreChildren, NoteAsPlainText, CustomColor, ExchangeAppointmentIds and WorkloadFromRequirements should report NoAccess. The cost and position fields, Identifier, ActivityKind and IsCriticalPath should report ReadOnly. The test should also check that the class allows Copy. Beyond that, a clean build of the entity project is the main signal that nothing was missed.